In the LOT state of the flying treasure box, the local names do not match what they hold. The weight table is called `list` even though it is a dictionary of reward coroutines mapped to weights. The drawn coroutine is called `loser`, which reads as if the player lost. The names should describe what the values are, so the lottery logic is easy to follow. Behaviour stays the same.

In the LOT case, the code builds a `Dictionary<Func<IEnumerator>,int>` that maps GetGOLD, GetSkill and (only when a Chartboost interstitial is cached) GetRankUP to weights from ConstData "FTCO1".."FTCO3". It passes this to `Lottery.Lot`, sets status to TREASURE, then starts the chosen coroutine. The variable `list` suggests the wrong collection type, and `loser` suggests a losing outcome, but every option is a reward. I'll rename them to `rewardWeights` and `reward`. These names fit the keys and values, and they read naturally at the call site `StartCoroutine(reward())`.

This is a pure local rename. The insertion order, the interstitial check, the constant keys and the state change before StartCoroutine all stay the same, so the run-once guarantee the comment describes still holds. Both variables are locals inside the case block, so nothing outside this method refers to them. BattleManager, another file in the same cleanup, gets similar clarity renames. No test needs new assertions. Any existing check on lottery weighting or state flow should keep passing unchanged.